When a QuoteWerks document for a customer in another currency is transferred to Sage 200, the line costs are wrong. Sales order lines get the sterling cost, whether it comes from the Sage item or the document, even though the order's prices are in the customer's currency. Euro costs from the alternate fields should be kept as they are, and sterling costs should be converted at the document's rate, the same way prices already are. Sales invoices and credit notes have a related problem: when the document was read from its alternate currency fields, its prices are converted a second time. They should be kept as they are.

In the shared sales posting routine, prices already follow a clear rule. Sage's own prices are multiplied by the rate, and QuoteWerks' net price by dDocRate, which probably stays 1 when bUseAlternatePriceFields says the document already holds that currency. UnitCost does not follow this rule. It takes either the item's CostPrice or line.UnitCost and multiplies only by dSign, so a euro order ends up with a sterling cost beside euro prices and margins in Sage come out wrong. The fix is to treat cost the same way as price. Sage's CostPrice gets dRate and the document's UnitCost gets dDocRate. I also update the summary comment so it says prices and costs are converted.

The invoice and credit note paths never pass bUseAlternatePriceFields. SalesInvoiceCreate and SalesCreditNoteCreate call PostSales with shipping options only, so the routine assumes the document's figures are sterling. A document loaded through the alternate price prefix therefore gets its euro figures converted again. I could reuse the UseAlternatePriceFields option directly in these two paths. But what matters is where the figures were actually read from, and the Document constructor already decides that through fields.PricePrefix. So I record that on the document as a read-only flag, set when the prefix is not empty, and pass it from both creators. That way the document and the transfer cannot disagree.

Some cases need care. When stock costs are overridden (bOverrideCost with CanOverrideSOPCosts), the document's cost is used and needs dDocRate, not dRate. Otherwise the Sage cost is used and needs dRate. For an invoice, the document's rate has to match Sage's for the currency, or the exchange rate error triggers first. I should check that the credit note path behaves the same way, and that the sign handling on cost is still correct after the change.

The existing euro order test should also assert UnitCost for each case. With alternate fields and cost override on, the line has AlternateUnitCost 528, so 528 should stay as it is. With the price and cost override checks not suppressed, Sage's 450 cost should become 540 at rate 1.2. With UseAlternatePriceFields off, the document's sterling 450 should also become 540. I will then add an invoice case at rate 1.17 with alternate fields on. It should keep UnitPrice 760 and NetValue 1520.